Bills posted to CBMS lose any non-ASCII text. A buyer name in Devanagari, for example, arrives with each character replaced by '?'. Nepali customer names need to reach CBMS exactly as they were entered, so that the stored bill matches the invoice. Posting a bill with a Devanagari buyer name should store that name unchanged. Everything else about the request should behave as it does today.

Right now the JSON body is turned into bytes with Encoding.ASCII. ASCII has no way to represent Devanagari, so every such character becomes '?' before the request goes out. A second problem hides behind the first. ContentLength is taken from dataString.Length, the character count, and that only matches the byte count because ASCII uses one byte per character. Switching to Encoding.UTF8 on its own would break this, because a Devanagari character takes several bytes. The declared length would then be shorter than the bytes written to the stream. So I encode as UTF-8 and take ContentLength from byteArray.Length, which is the value already passed to Write.

The check for an empty body can stay on dataString.Length. An empty string gives zero bytes in either encoding, so the request stream is still never opened in that case. The log line, the timeout and the content type all stay as they are. The comment above the encoding needs rewording, since it describes the old ASCII behaviour. For the test, I post a bill whose buyer_name is in Devanagari, then read the bills file the stub stores. I assert that the invoice is there with its name unchanged, and that a duplicate post is still refused.